Drawing a chain between two gears has no test coverage. Nothing checks that the chain button enters chain mode, that Cancel leaves it and puts the controls back, or that a chain drawn from the motor's gear round a placed gear links the two and drives it. The test harness's drag also moves only in a straight line, so a looping chain stroke cannot be simulated. I want a play test on level_2 for that whole flow: the chain is recorded, the driven gear turns at the right speed and direction, and the level can be finished without exceptions.

The play tests already cover picking a level, dragging a gear onto an axis and checking the near-gear lists. The harness's `Drag(go, mouse, from, to, hold, steps)` presses at `from`, holds for `hold` frames and walks linearly to `to` over `steps` frames before letting go. That is enough for dropping a gear. A chain stroke is different: it has to start on the motor's gear, go round the placed gear and come back, and one straight segment cannot trace that.

Calling `Drag` several times in a row would not work. Each call releases the button, and the release probably ends the chain drawing after the first leg. So I'll give `Drag` a trailing `params Vector2[] more` and build a path from `from`, `to` and those extra points. The frame loop then runs `steps` frames per leg, and the leg index comes from `(i - 1) / steps`. Existing callers pass no extra points, which leaves a single leg and the same interpolation as before. The script `drag` command gets the same extension: any numbers after HOLD and STEPS are read in pairs as further points. An odd leftover number is dropped by the integer division. I'll update the command's header comment and doc comment to match.

The test has three parts. First, I press Edit/DrawChain and check that the state is `DrawChain`, that ShowGroup/Edit has moved away, and that `_cancelDrawChainBtn` is active and actually on screen. The x > -1000 check guards against it being parked off to the side. Pressing CancelDrawChain should return the state to `OperateGear`, hide that button again and put Edit back exactly where it was.

Second, I re-enter chain mode and draw from `Screen2(-13, 0)` to `Screen2(0, -5.7f)` and back to `Screen2(-13, -0.2f)`, 10 frames per leg. The comment notes that the drawn end sits 10% of the screen above the finger, so these finger points are probably offset for that. Afterwards I expect exactly one chain. I look it up through the placed gear's `_relaChainList`, and its `_gear` entries should be the motor gear then the placed one, in that order, each with a `_chainModle`. The state should also be back in `OperateGear`.

Third, I wait up to 60 frames for the play button to appear, then press Play. After one frame, axis 1 should turn at 30 and axis 2 at 60. That is the 24-tooth gear driving the 12-tooth one twice as fast, and the same sign shows a chain turns both the same way, unlike meshed teeth. I then wait up to 100 frames for the finish button and require that it appears and that the log holds no "Exception".